Code outside the MSAGL helpers has no way to add a viewer object to a layout editor's drag group, or take it out again, because MSAGL keeps that selection non-public. The popup-menu helper should also label its entries from each item's name.

The extensions class already holds lazily resolved `MethodInfo` values, `LayoutEditor_SelectObjectForDragging` and `LayoutEditor_UnselectObjectForDragging`, but they are internal and nothing public uses them. Anyone who wants to drag-select an object would have to repeat the reflection. I'll add two small public static wrappers, one to mark and one to unmark. Each calls `Invoke` on the lazy value with the editor as the target and the `IViewerObject` as the only argument. I prefer this to making the lazy fields public, because callers should not depend on reflection details. If the method lookup fails, `.Value` is probably null and the call throws. An exception inside MSAGL comes back wrapped in a `TargetInvocationException`. I'll leave both as they are rather than hide them.

In the popup-menu helper, the tuples are built from each item's `Text`. The item type probably exposes `Name` now, so the label should come from there. That needs a look at the item type and its callers.

A test should check that marking an object puts it in the editor's drag group and unmarking takes it out. It should also check that menu labels match the items' names.